The item edit form in the warehouse module fails as it loads. It breaks while filling the finish type dropdown, because it expects a second set of type results that the lookup never returns. Both the material type and the finish type dropdowns should show the same list of types. Each should keep its own selection so that editing an item works again.

The form runs one parameterised query through iteration0 with @typ and @objednavka, then calls ReturnDataSet. It binds materialTypeCombo to ds.Tables[0] and finishTypeCombo to ds.Tables[1]. The query yields a single result set, so Tables[1] does not exist and indexing it throws while the form is being set up. Both combos use the same DisplayMember "CisloBenatVytvo" and ValueMember "Benat_Typ", so they really want the same data. The comment also notes that FillFromRow selects by the integer type from TypRozmistenyPredmetu, not by index.

The obvious fix is to point finishTypeCombo at ds.Tables[0] as well. But two WinForms controls bound to the same DataTable share one CurrencyManager through the form's BindingContext, so picking a finish would also change the material, and FillFromRow would set both to the same value. Giving the finish combo ds.Tables[0].Copy() keeps the two bindings apart at the cost of a small duplicate table. Running the query a second time would also work, but it adds a database round trip for nothing.

A test should open the form without an exception. It should set different Benat_Typ values through FillFromRow and check that each combo keeps its own value.